When the data cleaner worker runs a cleanup that completes normally, the controller sometimes reports failure. This happens because the data access layer returns its own success status. Such runs should count as successful, so callers and monitoring stop seeing false failures.

The controller calls dataCleanerWorkerService.CleanData(logStoragePeriod, operationType) and treats the run as successful only when the returned OperationStatusInfo is OperationFinishedSuccessfully or NotSet. The data cleaner's data access path can apparently report its own success value, TaskManagerOperation_DataCollecting_DataCleaner_Successfull. That value falls through the comparison, so a clean that worked comes back as false. The name's odd spelling is unclear, but it is the existing member and must be referenced as is. I could instead map that status to OperationFinishedSuccessfully inside the service. That would change what callers see in statusInfo and would probably affect logging elsewhere. Widening the success check here is narrower.

The exception path stays as it is. Other callers that compare against OperationFinishedSuccessfully probably need a look for the same gap. A test should pin down that all three statuses yield true and that an error status still yields false.